The Z-Wave Plus info role-type and node-type enums list many values that nothing in the project needs. We want to cut them down to only the values actually used. The simulated device then reports the central static controller role, and tests expect that.

Today `ZPIRoleTypes` lists every role from `CentralStaticController` through `NetworkAwareSlave`, and `ZPINodeTypes` has both `Node` and `IpGateway`. The test backend sets up the endpoint's `ZWavePlusInfoSupportData` with `SlaveSleepingReporting` (0x06). So the 5E02 report carries 06 in the role byte. I am pruning each enum down to the values still in use: `CentralStaticController` and `SlaveAlwaysOn` for roles, and `Node` for node types. Once `SlaveSleepingReporting` is gone, these fixtures can't compile as they are. Rather than keep a value only the tests use, I switch them to `CentralStaticController` (0x00). That value is kept and is a plausible role for the simulated node.

That changes the expected bytes. In the backend radio test, the report becomes "1 600D01005E0202000007000701". In the ZWavePlusInfo unit test, the role byte is 0x00 and the rest of the payload is unchanged. I still need to search the project for any other reference to the dropped members, including serialized JSON that might name them. The tests should pin down the exact report bytes with the role byte at 0x00.